On SQL Server, the query that reads open sales orders with stock status fails. The stored procedure is invoked with syntax SQL Server does not accept. When a warehouse is given, the filter also references the warehouse column in a way that does not resolve. Both should work so warehouse filtering returns results on MSSQL.

When isMsSql is true, the builder currently writes "CALL" followed by the quoted procedure name and "()". That is HANA-style syntax, and SQL Server rejects it. The T-SQL form is EXEC followed by the procedure name, with no parentheses. So I switch the prefix to "EXEC " and drop the "()". I keep the "GO" separator after it and leave the non-MSSQL path unchanged.

The warehouse filter builds the WHERE clause through AddTableColumnName(viewNameFinal, "TordeniaWhsCode"), which qualifies the column with the view name. Probably the FROM clause aliases or wraps the view, so that qualifier does not resolve. Using EscColumnName with the bare quoted column name avoids the problem, as long as TordeniaWhsCode is unambiguous in the query. This change applies to both database paths, so the non-MSSQL warehouse query still needs a check. Tests should check the generated MSSQL text with and without a warehouse, including the EXEC form and an unqualified quoted column in the WHERE clause.